There are a few pieces of needless noise in the startup and device-frame code. One is a roundabout conversion that sets the initial sequence byte. Another is a directory result that gets stored and never read. A third is an unused local byte. They clutter the code and draw compiler warnings. The behaviour should stay exactly the same.

The static field seq is initialised through Convert.ToChar(32) and then System.Convert.ToByte. That goes from an int to a char and back to a byte, and the result is simply 32. The comment already explains that 32 is the space character. A plain literal 32 gives the same value and reads more clearly. In the logs setup, the DirectoryInfo that Directory.CreateDirectory returns is put in dirInfo, which is never used, so the call can stand alone. The Directory.Exists guard and the path built from localPath stay as they are. I'm keeping the literal and not adding a named constant, because the comment already says what 32 means.

In the other file, the local zero is assigned Convert.ToByte(0) and probably never read, so it goes too. I'll check for any remaining references to zero first. deviceId stays. No behaviour changes. A test only needs to confirm that seq starts at 32 and that a logs directory still gets created when it is missing.